The Items business-object file imports namespaces it never uses, and the same kind of leftover usings are spread across other BussinessObjects sources. This clutters the headers, adds needless cross-namespace coupling, and hides the real dependencies. The wanted outcome is clean using lists with no change in behaviour.

The file in EvvaRex.BussinessObjects.Items pulls in namespaces such as EComm_Generico, the DataRepository and DataRepository.Cargos namespaces under Modelos.Shared, and the two ReportesComplegos namespaces. As far as I can tell, nothing in the file references a type from them. They are probably leftovers from earlier refactors. This is part of a wider cleanup of unused using directives across several BussinessObjects files. I am only taking out directives and leaving the rest alone, so the code itself does not change.

The main risk is an extension method or a type that resolves only through one of these namespaces. If I drop a namespace that is actually needed, the build breaks. That is the check: the whole solution has to compile with no new errors. I also want to avoid adding new ambiguous-name warnings. I'm keeping Options, Shared, Enums, Transaccional and Tools.Dapper. There is no logic to unit-test, so existing tests should pass unchanged.